The Android analytics code is hard to read because its local names mislead. In the screen-view and event tracking methods, the Firebase Analytics instance is called `browser` and the event parameter dictionary is called `search`, though neither has anything to do with browsing or searching. Anyone maintaining the tracking code has to stop and work out what these are. The names should say what the values are. Firebase and Google Analytics tracking must behave exactly as it does now. The same cleanup is wanted for other misleading or unused locals in the Android renderers.

Each tracking method in this analytics class goes to the main thread with `Device.BeginInvokeOnMainThread`. There it gets `FirebaseAnalytics.GetInstance(Android.App.Application.Context)` and either calls `SetCurrentScreen` with the current activity from `CrossCurrentActivity`, or builds a dictionary of "action" and "label" (plus more entries in the second method), copies it into an `Android.OS.Bundle` and calls `LogEvent(category, bundle)`. After queuing that work, it also reports to `mGATracker` when that is not null. The code works, but the instance is named `browser` and the dictionary `search` in every lambda. The names were probably copied from an unrelated snippet and never fixed.

I want a rename only, with no change in behavior: `analytics` for the Firebase instance and `parameters` for the dictionary, applied the same way in all three lambdas so the methods read alike. I considered pulling the repeated `GetInstance` and bundle-building code into a shared helper, since the two event methods are nearly identical. That would change how the code is structured and needs its own review, so I am keeping this to names. I am also not changing what the loop writes into the bundle. Its keys, the `category` passed to `LogEvent`, and the Google Analytics calls all stay as they are.

The same cleanup applies elsewhere in the Android project. In the checkbox renderer, the native control is named `newCheckedChange`, which sounds like an event handler, so I will call it `checkBox`. In the toolbar renderer, `GetToolbar` casts `Context` to `MainActivity` into a local that is never used, so I will remove it. One side effect is worth checking: that cast would throw if the context were not a `MainActivity`. Removing it removes that failure, and nothing appears to depend on it, but I still want a quick look.

No test can check a local variable's name. The useful checks are that the Android project still builds and that the screen and event calls still reach Firebase and `mGATracker` with the same category and bundle contents as before.